UnityHelper's Lua delay invoke logs an error when its invoker is missing or its delay is not positive, then keeps going and crashes with a null reference. Such calls should be logged and skipped, so Lua scripting stays stable. Separately, TakePhoto's completion handler is not kept on the helper.

In LuaInvoke, I cancel any pending call, then cast the param to LuaInvoker. If the cast gives null or delay is zero or negative, the code logs "error :UnityHelper.LuaInvoke  invoker is null" and falls through. It then reads invokerData to schedule the Invoke by name, and with a null invoker that dereference throws. Adding a return after the log is the smallest fix. Once the cancel has run, an invalid request means nothing is pending, which is consistent. I reword the comment to match. I keep the existing log text as it is, even though it also fires for the bad-delay case.

TakePhoto passes afterHandler to ARCamera.InterceptImg but doesn't keep it. I'll store it in takePhotoHandler so other code in the helper can reach it later; I need to check that field is declared and used. Tests should pin down three things: a null or non-positive-delay invoke schedules nothing and does not throw, a valid invoke fires once, and a new invoke replaces the earlier one.